Custom XML parts (customXml/itemN.xml and their itemProps parts) don't survive an xlsx round trip cleanly. Both the reader and the writer go to the table styles store for them. They should have a place of their own, so they are written back with the right item numbering and table styles are left untouched.

Right now the writer loops over f9c43c9ad5bff4e88bc6b33002fc7d0b3.StateBlocked. On the workbook data that field is the table styles store: the TABLESTYLES records kept as read. The writer treats each element as a custom XML item and checks y26681680a2fe4382a4f1aade383e6638 for null to find unnamed parts. On the first unnamed one it reads the numbering base from StateBlocked.f9f3e3722f57b414687b44910c272c92d. The reader side in OEM_ID also hands StateBlocked to NewDictionary, so custom XML parts and table styles share one container, which is wrong for both.

I'll give IndexOrder a dedicated CustomXmlParts of type AlbumCase and create it in the constructor next to WriteFloat. I'll point both the reader call and this loop at it. I'll also expose the base on AlbumCase as f9f3e3722f57b414687b44910c272c92d, returning HighestIndex. Folding the parts into TextLayer would mix them with table styles again, so I'm not doing that.

The lazy base read (gotData < 0) stays as it is, so a set where every part is named never reads the base. With a base of 0, the first unnamed properties part should still be itemProps1.xml. I still need to check that the AlbumCase element type carries the y266… member the loop uses.

A test should round-trip a workbook that has both named and unnamed custom XML parts plus table styles. It should check the part numbering and that the table styles come back unchanged.